Nothing in the on-device test suite covers how the Android app launches the editor page or how it receives files opened from other apps. We need tests that check the page gets the platform and config helpers and that a fresh WebView is built after back-then-launch. They should also check that a file opened while the editor runs, or while the app is closed, reaches the page, including content URIs.

Today the test helpers only build a fresh device. The `Device` class creates a `MainApplication`, calls `OnCreate`, and resolves `IAppInteropService`, which covers the service layer but never the running editor. To test what the user actually sees, each test needs a common starting point. That means a fresh device folder, no file left pending from an earlier test, and the app launched. When the test finishes, the app has to be backed out so the next one starts clean. I'll put that into an abstract base class whose constructor calls `Device.New()`, drains any pending file through `GetPendingFileData`, and calls `Phone.Start()`, with `Dispose` typing "back". The tests run sequentially (parallelization is disabled), so this shared setup is probably sufficient.

To read the page, I get the Android WebView out of the `BlazorWebView` in the latest window's visual tree and evaluate JavaScript in it. Blazor renders asynchronously, so a single query would race the page. Instead I poll `getElementById(id)?.textContent` up to 300 times with 100 ms between tries, and return an empty string on timeout so the assertion fails cleanly. The lookup has to start from the newest window, because after back-then-launch the old WebView is gone, and one test asserts that a new instance appears. A `Song` helper writes a zero-filled file of a given size into the device folder, so the tests can assert on the name, MIME type and byte count. The tests should pin down the platform text, the config line, `fileHelper` being defined, and both file-open timings. They should also check that the pending file is consumed only once.